The finalize code uses misleading or cryptic variable names. The PowerPoint presentation is called `workbook`, a parameter is just `f`, and a document property is `_p`. The names should say what they hold, so the finalize logic is easier to read and maintain, with no change in behavior.

In `FinalizeController`, the public `GetIsFinalStatus(dynamic f)` reads `f.FullName` and passes it to the private string overload. The method that ensures the is-final property exists holds the looked-up `Core.DocumentProperty` in `_p`. It returns early if that property is found, and releases the COM object in `finally`. In `ToggleFinalize`, the object returned by `PPUtil.GetPresentation` is called `workbook`, which is probably a leftover from similar Excel code. I rename these to `presentation` and `isFinalProp`. Renaming is enough here, because the confusion is only in the names and the logic is fine.

This is a pure rename, so nothing else has to change. The parameter name of a `dynamic` public method probably does not matter to callers, unless some of them use named arguments; that still needs a quick search. The `finally` release logic and the early return stay exactly as they are. Existing finalize tests, if there are any, should keep passing without edits.